The game-over code that queues the DEATTACH_SCRIPT, LOAD_PANEL and DESTROY_ALL_OBJECT actions is noisier than it needs to be. It builds a GenericActions_Window and then immediately replaces it with a new one, and it wraps plain literal values in string.Format. The cleanup should leave the queued actions exactly as they are and make the code easier to read.

Right now cgwTempAction is created once and then, after a couple of blank lines, created again before anything uses it, so the first instance is simply thrown away. Each sValue is also set through string.Format with a constant and no arguments: "ZombieInv_GeneralPlay", "GAME_OVER" and an empty string. None of these contains braces, so string.Format returns the input unchanged. That means I can assign the literal directly, and use string.Empty for the empty one, without changing any value. The redundant second construction can go too, because the declaration already gives a fresh object.

I am keeping the later `cgwTempAction = new GenericActions_Window()` calls before LOAD_PANEL and DESTROY_ALL_OBJECT. Each queued action probably needs its own instance, and reusing one would make several queue entries share the same object. The sibling zombie script gets the same cleanup so the two stay consistent. A test should confirm the queue still holds the three methods in order with the same sValue, iActionRepeat and iActionDelay values.